The service tests and the IM chat client tests each spin up the real service in-process, and each carries its own copy of the same scaffolding. Both have a private subclass that calls OnStart/OnStop, a helper that hunts for two adjacent free ports, and the same lines that point the socket port and server settings at this machine. The copies can drift apart, and every new end-to-end test would need a third copy. I want one shared way to start the service on free local ports and learn which port it chose, usable from both test projects.

Right now the Service.Tests class declares a private StartedService that derives from QFService and just exposes OnStart(null) and OnStop(). It also has a static FreePort that takes an ephemeral port from a TcpListener on IPAddress.Any. Then it checks that port − 1 can be bound on loopback and loops until both work. Before starting, the test writes SocketPort and Server into Settings.Default, and the IMService endpoint is then built as port − 1. ChatClientTests in IM.Tests has a copy of all of this, minus the comment about the test runner.

The fix is to make StartedService a public class in the Service.Tests namespace, in its own file, and compile that file into IM.Tests as well. Setting up the ports is then part of Start: it picks the ports, writes the two settings, calls OnStart, and exposes the chat port through a Port property. Callers read service.Port after Start and no longer touch Settings themselves. That removes the risk of a test forgetting to set Server and trying to reach some configured host. I'm keeping the port-finding logic as it is. It still checks port − 1 only on loopback, and a race between releasing the ports and the service binding them is still possible, so nothing about that gets better or worse here. I don't want to turn this into a shared base fixture, because the two tests share only the startup code, not how they are organised.

Once the helper moves out, this file no longer needs the System.Net and EVTARIA.Service.Properties usings, while System.Net.Sockets is still imported. The IM test file drops its socket, Properties and EVTARIA.Service usings and adds using Service.Tests. Its EntityDataModel and Web.Common imports also go. Both tests should keep passing as they are. They cover the IMService on Port − 1 and the chat socket on Port, which checks the property's contract.